The Everyplay recording test toggles recording by calling the CampMgr method directly, so it never exercises the on-screen record button. It should drive recording through the visible button, the way a player does. Then a broken button wiring would fail the test.

The test enables use_everyplay, logs in with the device, and checks that "rec_btn" appears in the "show" output. After that it bypasses the button. Both the start and stop steps run "call CampMgr EveryPlay" and inspect the printed output. The output must contain "Everyplay: StartRecording (max 5 min", then StopRecording and ShowSharingModal with 4 metadata values, and GameCore.IsRecording() must flip accordingly. Because of this, the button's click handler could be unwired or point at the wrong method and the test would still pass.

I'll switch both toggles to "press rec_btn" and keep every assertion and expected message unchanged. The test then pins down that one press starts recording and a second press stops it and opens the sharing modal. I'm assuming the press command triggers the button's bound handler. That probably needs a quick check in the test harness. No other code should need changes.